Looking up an attribute on a type with inheritance turned on finds it on the type and its base classes, but not on the interfaces the type implements. An attribute declared on an interface is silently ignored for every class implementing it. Such lookups should also return attributes declared on those interfaces.

Today, callers go through MemberInfo.GetCustomAttributes with inherit set to true. That call walks the base class chain but never looks at interfaces, so an attribute declared on an interface is missed. I want one helper that returns the usual result and, only when inherit is true, appends the attributes of each type from type.GetInterfaces(), each read with inherit false. GetInterfaces already lists the interfaces gained through base classes and through extending interfaces, so no walk of my own is needed. When inherit is false, the result stays exactly what it is now.

I am making it a plain static method rather than an extension on Type. An extension with that name and signature would probably compete with CustomAttributeExtensions.GetCustomAttributes. Its own inner call on the type could then bind back to itself and recurse. The type's own and base attributes come first, so FirstOrDefault still prefers the type's own declaration. Nothing removes duplicates, so one attribute can appear once per source. The places that read such attributes still need a look so they call this helper. A test should check that an attribute on an interface, including one that a base class implements, is found with inherit true and not with inherit false.